The serial protocol class reports a misleading message count. The frame counter behind NumMessagesIn goes up on every frame received and also on every payload sent, so the "messages in" statistic is inflated by outgoing traffic and can't be trusted for diagnostics. The counter should count received frames only. Also, when two callers send at the same moment, their outgoing messages can interleave or tread on each other. Sends should not overlap. There is also a small race in the receive-wait helper that can cause a timer expiry to be missed. All three should be fixed.

At present `m_lNum_Frames_So_Far` is incremented in both OnMessageReady and OnTransmitReady. The doc comments say this openly: the counter covers frames received plus payloads sent. But it is exposed through `NumMessagesIn`, whose name promises inbound only. The fix is to drop the increment from OnTransmitReady. I'll update the field summary, the inline comment in OnMessageReady and the property summary to say "frames received". I'm not adding a separate outbound counter. If anyone wants one, that's a separate feature. Any consumer that relied on the combined number probably needs a look, but the property name argues for the inbound meaning.

The two send routines each run a try block that builds and writes an outgoing message. Nothing keeps two threads from running them at once. I'll add a private readonly lock object and wrap each try block in `lock (m_tx_lock)`. A single shared object means the two send paths also exclude each other, not just themselves. A dedicated private object is better than locking `this`, so outside code can't take part in the lock. Monitor locks are reentrant, so if one send path calls the other on the same thread, it won't deadlock. I still need to check whether either path waits inside the lock on something that needs another sender to move forward.

In My_Wait_Routine, the timer is armed before `m_TimerFired` is reset to false. With a short interval the callback can fire between those two statements, and its true would then be overwritten. The loop would then hang until some other exit condition, such as the port closing or the early-quit on a received packet. Resetting the flag first and then calling `timer_RX.Change` closes that window. Tests should check that sending does not change NumMessagesIn while receiving does, that concurrent sends produce whole, non-interleaved messages, and that a very short wait interval still returns.